When a warehouse document is updated with several new items in one command, the merge can end up with fewer items than were sent. New items should not be checked against other new items from the same command. Every command item with no matching existing item should be appended. Existing items should still be updated in place, and none should be removed.

The update mapper merges `dto.WarehouseDocumentItems` into `_do.WarehouseDocumentItems` by Id. For each command item it resets `exists`, scans the document's items for a match, and updates any match in place. When there is no match, it maps the command item to a `WarehouseDocumentItem` and adds it to the document's list straight away. Because of that, the next command item is compared against a list that already holds items appended earlier in the same merge. New items probably carry a default or unset Id. If so, a second new item matches the first one, updates it instead of being appended, and the document silently loses an item.

I want the match set to be only the items that were on the document before the merge. So I collect the mapped new items in a local list during the loop and append them all at the end with `AddRange`. That is simpler than filtering appended items out of the inner scan. Existing items missing from the command are still kept. A null item list still drops the new items, because the call stays null-conditional, and I move its comment to that call. A test should send two Id-less new items plus one item matching an existing Id. It should assert that both new items are appended, the existing one is updated, and unlisted items remain.